The full-screen overlay panel used to dim the scene behind windows and effects is named "Ztml", and nobody can tell from that name what it does. Give the panel, and its black variant, a name that says it dims the screen, consistently everywhere it is referenced, so the code reads clearly. Behaviour should not change.

Today the panel is called ZtmlPanelGui, with a companion BlackZtmlPanelGui. It is found via a static Find() and handed to HogFxManager, to HogController (which calls its OnUpdate each tick) and to the FX base class through a protected accessor. The name is unclear, and it leaks into constructor parameters, fields and an overridden GetBlackZtmlPanelGui accessor. I am renaming the type to DimmingPanelGui and the black one to BlackDimmingPanelGui. Wrapping the old types or keeping an alias would leave two names for the same thing, so I am not doing that.

This is purely a rename. The argument order to HogFxManager and HogController stays as it is. So in the EffectTests level I only swap ZtmlPanelGui.Find() for DimmingPanelGui.Find() in the HogFxManager construction. The GetBlackZtmlPanelGui override and its base declaration probably need renaming together. Scene or prefab references to the component may need a check too. The existing effect tests should still run unchanged, which confirms the FX queue still gets the dimming panel.